The self-update downloads the new program from a fixed FTP address, so sites whose update server lives elsewhere cannot update. A failed download also leaves the running program moved aside and missing. The server should be settable as Host under [FTP] in the ini, and a failed download should restore the existing program.

Today the update branch in fmMain first moves the current executable out of the way, from New_PoVer to PoVer. It then opens an FtpWebRequest to a hard-coded host for AlviRel.exe and writes the response into New_PoVer. Nothing catches a failure there. If the server cannot be reached, the exception escapes and the user is left without the executable at its usual path.

I build the URL from a small host helper. It reads Host from the [FTP] section of gINIFile through getIni and falls back to the coded address when that value is empty, so existing installs keep working. The helper can hold host:port. The new FTPUpdateProg uses the same helper, so every update path shares one setting. I wrap the download Usings in Try, and the Catch moves PoVer back to New_PoVer before the program ends. A test should check two cases. With an empty ini value the URL uses the default host. With an unreachable host the old executable is back under its original name. I still need to look at a failure that happens after fi.OpenWrite has created the file: that file would block the move back.